The requisition-creation tests overlap and one of them is fragile. One test opens a category's templates, creates a draft, saves it and checks the list. A second test does nearly the same through the list's Add menu, and it expects the new row to be "RQ-1007". That number only holds if no other test has saved a requisition first, so the result depends on test order. I want a single test that checks both template pickers, the save and the list reload. It should find the new row by the number the server actually assigned.

Two facts run through both tests today. First, ACategoryTemplateOpensANewDraftThatOkSaves signs in as staff, taps Tort Claims and sees Statement of Claim but not OCF-1. It then creates a t3 draft, checks the discard prompt, saves, and confirms the saved number appears under Requisitions. Second, AddOnAListStartsFromEveryTemplateAndTheListReloads starts from Lists(), opens Menu and Add, and sees both OCF-1 and Cheque Requisition. It then creates, saves, and expects "RQ-1007" plus "RQ-1001" after going back. The hard-coded RQ-1007 is the weak spot: the server numbers requisitions in sequence, so any earlier save in the shared app fixture moves it. Both tests also sign in and walk nearly the same save path.

I'll fold them into one test. After checking the category's filtered templates, I go back, tap Requisitions, open Menu and tap Add, and check that the full template set is offered. CREATE then runs from that picker, not the category's. The draft I expect therefore changes from t3 to t1, named "OCF-1 Application for Accident Benefits". I infer CREATE picks the first template in the full list, and I'll confirm that against the picker before relying on it. The rest carries over: detail page name, draft status, null Id, the discard prompt and its cancel, the "Requisition saved." message, and the stored TemplateId, CreatedById and Status. The stored values become t1, u2 and 0, and a myfile must be linked by SourceId. Going back should then land on the reloaded list. There I assert on saved["Number"] read from ServerHost rather than a literal, alongside the seeded RQ-1001.

I'm keeping the category check rather than dropping it. The point of the category path is the filtering: Tort Claims must not show OCF-1. Merging keeps that coverage without a second sign-in.

The other suites are being reworked the same way, toward driving real navigation instead of pushing pages by hand. Nothing else in this file should need to change, but I should check that the Lists() helper is still used elsewhere or can go. The one thing this test must pin down is that the list reload shows the newly saved requisition, whatever number it got.